Some labels on a dash screen form should show the value of a generic dash channel. Today they are not tied to any channel, so they show nothing useful. Each label should display its channel's live value, rounded to the channel's configured decimals and drawn in the channel's configured colour, so the screen matches what the dash shows.

This form already refreshes its channel labels through UpdateChannelsValue, and that method probably reads a chValue from each label's Tag (the id plus a number of decimals). What is missing is a step that builds that Tag from a generic dash channel's own settings. I plan to add one small helper that takes a label and a channel id and reads the channel through _dev.GetConfigCH. It casts the result to CHDash and then to CHDash_Generic, and takes point as the decimals. If color is nonzero, it sets the label's ForeColor from that colour. Putting this in one place avoids copying the same cast chain for every label.

There are edge cases. If the channel has no config yet, the label should still get a Tag with zero decimals and a white colour. A colour of 0 means no colour has been set, and shown as is it would be transparent black, so white is the better choice there. The calls from each label's setup still need wiring. A test should check the decimals, the colour, and the white fallback.